The `#if REPEAT` comments in the `_Search` model partial classes still say each duplicated member is "built in" a `.2.cs` file. The generated counterparts now live in `.Criteria.cs` files. Please update these pointers so readers can find where the real definition lives.

In `WsSynenexUploadPmtSchHdr_Search`, two blocks are wrapped in `#if REPEAT`: the `_SysDataSP` field and the `Search()` method. Each carries the comment "built in WsSynenexUploadPmtSchHdr_Search.2.cs". The guard keeps these copies out of a normal build, so the comment only tells a reader where the compiled definition comes from. The generated partials now use a `.Criteria.cs` suffix, so the comment points at a name that no longer matches. I can't confirm from here how the rename was carried out across the project, so the file names need a check.

The fix is a text change. I'll replace `.2.cs` with `.Criteria.cs` in each comment and leave the guarded code and the `REPEAT` symbol alone, so compilation doesn't change. The same comment appears in many sibling classes, such as `Contract_Search`, `Todo_Search` and `Visitor_Search`, and their indentation varies. I'll do a project-wide search for "built in" followed by `.2.cs` to make sure none are missed. Nothing needs testing beyond confirming the build is unchanged. Each referenced `.Criteria.cs` file probably exists, but that is worth spot-checking.